When the same wage, working time, FEOR code or central bank base rate appears twice in a row in the history, the merged periods come out wrong. The next value's period should start the day after the merged one ends, and no period should run past the requested end date.

Each merge routine walks the history entries. When an entry's Ertek matches the last period in result, it removes that period, moves its Veg forward and adds it back. It never moves tol, though, and tol is probably the start date for the next period built in the else branch. So after a repeat, the next value starts the day after the first stretch ended rather than the extended one, and the periods overlap. In one routine, probably the base rate one since it has no employment object, the same-value branch also sets Veg to item.Meddig without clamping. A merged period can then run past veg, and the loop carries on after veg has been reached.

My fix is to set tol to result1.Veg.AddDays(1) in every same-value branch, the way the new-period path presumably does. In that one routine I also clamp with Korabbi(item.Meddig, veg) and break once item.Meddig >= veg. I keep the existing structure rather than rewriting the merge logic.

A test should check two things. First, that wage, working time and FEOR histories repeating one value up to 31 January and 28 February give exactly two periods: one up to 28 February, then 1 March to the end date. Second, that base rates 6.5, 6.5 and then 6.25 asked up to 15 February give a single period ending on 15 February.